In the configure-interfaces view model, the local that holds the result of restarting a service is called `hasAnyException`. In fact it is true when the restart succeeded, and true picks the success toast. A reader sees the opposite of what the code does. The model-refresh code also parks the fetched item in a throwaway local named `x` before assigning it. The names should say plainly what the values mean. Behavior should not change at all.

After the port change, the view model calls `_interfacesService.Execute(s => s.RestartService(model.Id), false).Result.Value` and stores the boolean in `hasAnyException`. The comment above it says true shows the success message and false shows the restart-failure notice. So the name inverts the meaning: `if (hasAnyException)` publishes the `SuccessToastMessage` with `ServicePortNumberSuccessfullyChanged`. I'll rename it `restarted` so the condition reads the way it behaves. I won't flip the logic, because the branches are already right. Only the name lies.

In both refresh continuations, `var x = t.Result.Result.First(); _model = x;` can collapse to a direct assignment to `_model`. The `First()` call and the dispatcher invoke stay exactly as they are, so an empty result still throws into the OnlyOnFaulted continuation just as before. I'll leave that comment in place and won't try to fix that behavior in a rename-only pass. Related view models get the same treatment, for example `dtoBase` becoming `response` and `interfaceDto` becoming `visitedItem`. Because nothing observable changes, any existing tests that check which toast appears for a true or false restart result should pass unchanged.